Clicking "Return to Car" on a listed spot's details has no test for what happens when the server request fails. If the request errors, the user should see "An unknown error has occurred.  Please try again." and the button should stay enabled so they can retry. We want that failure path covered.

Right now the claim test registers, lists a spot and clicks Return to Car against a working backend. It then checks that the listing goes to Returning with an end about three minutes away. Nothing exercises a failed request. In that case the details panel should show an error message and leave ReturnToCar enabled. A regression there could leave the button disabled, and the user would be stuck.

To force a failure I'll find the Database component through Program.Find and save its url. I'll point it at an unreachable local port, click, and then put the original url back so the retry reaches the real server. After that the test should assert the exact message text in Details + "Message" and that ReturnToCar is enabled. Then it clicks again and confirms the existing Returning and timing assertions still hold. The url should probably be restored before the first assertion, so that an assertion failure doesn't leave the backend pointed at the dead port.